When a stock count (sayım) has a note containing characters such as "&" or "<", the note does not reach the server intact after Veri Gönder. The note should arrive in imp_stoksayimi exactly as typed, so field staff can write free-text remarks.

The existing stock count test already walks the full flow. It changes the quantity to 5, saves, sends with Veri Gönder, and checks that sysp_saymiktar reaches imp_stoksayimi_kalem and that the local tbstoksayim is emptied. It never fills txtAciklama, so the header note is not covered. A note like "Raf & Depo <A>" looks like markup to whatever packs the record for upload. My guess is that this step builds its payload as text without escaping those characters, so the note gets cut off, altered or rejected on the way. I still need to check that upload path and escape the values there. That is better than stripping the characters on the form, which would silently change what the user typed.

In the test I put that note into txtAciklama before mniKaydet_Click. After sending, I assert that stsy_aciklama comes back from the server exactly as "Raf & Depo <A>". Using "&", "<" and ">" together covers both kinds of entity-sensitive characters. The existing count assertions stay as they are.